When two instruments differ in single-sided deafness, or tinnitus is forced off on one side, the conflict gets lost between the steps that handle it. The validation reports it under one name, while the grouping, the dialogs and the connect flow's handlers look for it under other names. Answers to these conflicts should reach and be carried out by their connect-flow handler, the same way program, program-name and trimmer conflicts already are.

Today `BinauralSettingsType` gives `SSD`, `HasSsd`, `TinnitusMasker`, `TinnitusInBinauralSettings` and `TinnitusForceOff` their own values. The settings validation reports single-sided deafness on both sides as `Exclusion`, and the connect flow's validation reports tinnitus forced off on one side as `TinnitusAvailabilityConflict`. The pre-processor, the dialogs and the connect flow's handlers use the other names, so a decision made under one name is missed by code that checks only for the other. One handler's switch already patches over part of this by listing `SSD` and `Exclusion`, and `TinnitusMasker` and `TinnitusAvailabilityConflict`, as separate cases.

Rather than translating names at each boundary, I'll make these members aliases of `Exclusion` and `TinnitusAvailabilityConflict`, as the enum already does for program labels and trimmers. Every consumer then sees the same value. Those paired case labels become duplicates and will no longer compile, so that switch keeps only `SSD` and `TinnitusMasker`. I still need to check other switches, dictionaries and name-based serialisation for these members, because with aliases `ToString` returns only one of the names. The test should collect `Exclusion` at the dialogs and add a decision under `TinnitusInBinauralSettings`, then assert that each reaches exactly one registered handler.